The two face-gear Pareto optimisation strategy databases, one for duty-cycle ratings and one for set ratings, no longer line up with the members their database base type now expects. Their editor-control property, their default-contents hook and their item-creation call use names that do not match, so the classes do not build or do not plug in. Each database should again supply its editor control and start out holding its single default strategy, named after DefaultItemName.

Each class overrides two things. EditorControl returns a DatabaseEditorControlBase built by ParetoOptimisationStrategyDatabaseEditorControl.Create, with FaceGearSetDesignGridRating as the design type and either FaceGearDutyCycleRatingAnalysis or FaceGearSetRatingAnalysis as the analysis type. DefaultContents yields one item from CreateNewItem(DefaultItemName). The strategy databases derive from Database<ParetoOptimisationStrategy>, and that base probably now exposes these members under different names. If so, every override here fails to compile with "no suitable method found to override", and nothing seeds the default item.

I plan to keep the behaviour and change only the names. The editor-control override becomes IRO, returning NTW, and the generic arguments become TIU with HOG for the duty-cycle database and TIU with TOG for the set database. The reasons behind these short names are unclear to me. Before I rely on them, I need to check that they really are the base member and types the rest of the project uses, and that TIU is the design type while HOG and TOG keep the duty-cycle versus set-rating split. DefaultContents becomes GetInitialItems, and CreateNewItem becomes CreateItem. I am not adding compatibility shims in these classes, because an override has to match the base exactly.

The seealso references to DatabaseEditorControlBase in the doc comments still need a look so they do not point at a stale type. Any other databases overriding the old names will need the same change. A test should build both databases fresh and check two things: each holds exactly one item, named DefaultItemName, and each editor control comes from the right pairing of design and analysis types.